The 快手 and 视频号 account pages expect the shared pager control to supply a page-changed notification that carries the current page and an offset. They also reach it through a `DataList` member and initialise it with an `InitPage` call. The pager has none of these today, so those pages cannot react to paging or set page size and totals. The pager should support this without breaking existing `EventPaging` users.

Right now XPages has one notification. When a page button is clicked it sets PageIndex and raises EventPaging with EventArgs.Empty. PageCount is computed from TotalCount and PageSize. The account pages subscribe through xPages1.DataList.PageChanged with a (cur, off) lambda, and they also set xPages1.TotalCount. The handler needs the new page index so it can store it in PageAccountList.Page.PageIndex before it calls LoadAccountListData. I'll add a PageChanged event of type Action<int, int> and raise it right after EventPaging, so existing subscribers keep the same behaviour. The offset I pass is (PageIndex - 1) * PageSize, which assumes pages are numbered from 1.

Instead of adding a separate inner control, DataList just returns this. That way the callers' member path compiles and every handler points at the same pager. InitPage takes a sizes array and a pageCount. I ignore both for now because PageCount is derived, and I only set PageSize, TotalCount and PageIndex. I should check whether setting PageIndex here triggers a re-render. A test should click a page and confirm that PageChanged receives the right index and offset, and that EventPaging still fires.